When a script command refers to an object that can't be found, the error reads "no object named X" with the name run straight into the sentence. An empty name, or one with stray spaces from a parsed script line, can't be seen in the message, which makes broken scripts slow to diagnose. The name should be clearly marked off in the message. The touch helper's arguments should also read more naturally, with no change in what tap, hold and touch do.

`Find` throws an `ArgumentException` built by simply appending the name to "no object named ". Names come from splitting script lines through `Name(...)`, so an empty or whitespace-padded name yields a message that looks complete but hides the real mistake. Wrapping the name in single quotes makes blanks and trailing spaces visible. It is the cheapest fix and keeps the exception type unchanged for anything that catches it. While I'm here I'm reordering `Touch` to take the duration first and the position second. That reads as "touch for this long, here", in the same spirit as `Wait` taking its seconds. Because `float` and `Vector2` don't convert into each other, the compiler will flag any caller I miss. The only callers in this file are tap, hold and touch, and each keeps its existing values: tap still passes 0 seconds, hold the last number, touch its third number. The Began/Stationary/Ended frame sequence is untouched.

A test should pin the quoted message for a missing name, ideally an empty one. Separately, the `JobTests` case that asserts TouchMove vanishes after the player is destroyed probably passes for the wrong reason, because Manager clears its own children when the player goes. I'll detach TouchMove from its parent first, so the assertion depends on its own reaction to the player's removal. The code behind that reaction still needs a look.